When the zombie boss enters its aggressive phase, nothing ever ends it on a timer, so the boss can stay aggressive indefinitely. The aggressive phase should hand control back through the special-attack wind-down once per entry, and be able to trigger again the next cycle.

In the state switch, case 2 calls Aggressive() on every update but never starts anything that ends the phase. OffSpecialAttack, a coroutine that probably times out special states and returns the boss to its normal behaviour, is what I want here. Because this branch runs every frame, starting the coroutine directly would stack dozens of copies. So I'll guard it with a new bool, setAggressive, the same pattern as the existing setEAttack, and start OffSpecialAttack only when the flag is false.

The flag needs clearing, or the second aggressive phase would never schedule its exit. The reset routine that already clears MinionsCreated, cloneShout and ShoutAnim is the natural place, so I'll set setAggressive = false there too. I should still check that this reset runs at the end of every special phase. A test should confirm that exactly one OffSpecialAttack runs per aggressive entry and that a later entry starts it again.